The Nightmare and SpacecraftSelectionMenu scenes, as the host builds them, have nothing to use. Nightmare only gets its background rings. There is no map to draw the run's levels and lines, and no way to point at the next level and start it. The ship selection scene only has its background manager. There are no pages for ships, weapons, the merchant's consumables or the confirmation. A player who starts a run cannot choose a ship or move across the map, so the run mode cannot be played. Both scenes need their views built and wired so they work.

Today the host's scene table sets up Nightmare with a NightmareContext root and a GraphBackgroundController, whose GraphBgCircle is set to a prefab holding a GraphCircleBackgroundView. SpacecraftSelectionMenu gets a UiContextBase root and a bare SelectionBackgroundManager. That is all the scenes get. The background controller draws rings, but nothing draws level markers or lines, nothing moves a pointer, and nothing lists ships or weapons. The run can start but cannot progress.

New view classes, GraphView and SpacecraftSelectionView, hold that behaviour. The host still has to create them and hand them their parts, the same way it already does for the background's prefab. For Nightmare, I keep the controller in a local variable so the GraphView can reference the same instance through GraphBackground, instead of calling Ui twice and possibly creating two controllers. GraphView needs a Canvas child, which the level pointer and line configurators parent their objects under. It also needs a Pointer with an Image, placed under that canvas. GraphView's ShowPointer reparents the Pointer under the Canvas itself, but creating it there keeps the hierarchy consistent from the start.

For the selection scene, the view takes the SelectionBackgroundManager as Backgrounds, since it switches to the merchant backgrounds itself. It needs four page children: Spacecrafts, Weapons, Consumables, and Confirmation, which carries a SetupConfirmationDataTemplate. A PlayerConsumableView sits under the ship page. It also needs three prefabs: a ship template with a SpacecraftSelectionDataTemplate, a ship-with-slots template with a SpacecraftSelectionWithSlotsTemplate, and a plain Text item template for the slot, weapon and consumable lists. The two new view namespaces have to be imported. Every field the views read in Start must be assigned here; otherwise they fail with null references when the scene opens.

A test should build each scene and check three things. The GraphView's GraphBackground is the same controller that received GraphBgCircle. Canvas and Pointer exist, and Pointer is a child of Canvas. Every public field on SpacecraftSelectionView is non-null, and the prefabs carry the expected components.